The ShenWang equipment operation tips panel goes stale after an equip is upgraded in star level. It only refreshes when opened or when an equip is unlocked. It should update when a level-up happens while it is visible, so players see the current star state.

The tips component registers two listeners in its enable hook: Event_ShowShenWangEquipOptTips, which drives Init, and Event_ShenWangEquipActive, which drives UpdateAfterEquipUnlock. OnDisable unregisters both. Nothing listens for Event_ShenWangEquipLevelUp. When an equip gains a star while the tips are open, the panel keeps showing the old level and costs until it is reopened. The class already has an UpdateAfterUpStar handler that takes two ints, and the event is raised with two ints. So the missing piece is probably just the subscription.

I'll register UpdateAfterUpStar for that event with the <int, int> generic signature, and unregister it in OnDisable with the same signature so the pair stays balanced and no listener leaks. This follows the existing enable/disable pattern, which beats refreshing from the caller that performs the upgrade. A test should level up an equip while the tips are open and check that the display refreshes. It should also check that disabling the component stops further callbacks.